When an existing grille rule (for example a grille app and pattern filter) is opened in the rule builder, its target control shows no grille apps or patterns to choose from. The saved target, such as the grille app, cannot be shown as selected. Opening a saved grille rule should show its grille app selected.

Right now the load path picks the target control with a single ternary. For grille rule types, meaning the display-property-override grille rules, GrilleAppAndPatternFilter, GrilleAppDefault and GrillePatternDefault, it builds a bare GrilleTargetControl. Nothing fills its AvailableGrilleApps or AvailableGrillePatterns collections. So when the saved TargetQuestion carries a grille app ID like "12", the combo has no item to match. The rule opens with an empty or wrong selection.

I'll keep QnATargetControl as the default. In the grille branch I'll build the GrilleTargetControl and fill it from _appObject.DataAccess.GetGrilleAppNames() and GetGrillePatternNames() before it is used. That way the lists exist before the saved answer is applied. The following `as QnATargetControl` cast still gives null for grille rules, as it does now. The test uses an in-memory data access that returns two apps, IDs 11 and 12, and loads a filter rule that targets 12. It checks that the cbxGrilleApp combo's SelectedValue is 12.